When the report behind checkBox2 has more than 60 entries, printing does not stop after the extra 1st-floor-only page. It keeps asking for more pages. The job should end after that page, and the comments should describe the real paging behaviour.

The print handler pages on P_1 and P_2. When count is over 60, P_1 is 5 and checkBox2 is checked, it switches to the 1st-floor-only page and sets HasMorePages to true. On that follow-up page, with P_2 already 2, the first block sets HasMorePages to false. The overflow block then runs again, because count is still over 60, and sets it back to true. So the job never ends, and the existing comments describe this as if it were intended. The cause is that count is still counted on the follow-up page.

I prefer to sum count only while P_2 is 0 rather than add more guards to the overflow block. On the P_2 == 2 page, count then stays 0, and the count <= 60 block ends the job. That block already covers the "everything fit" case. The button handler resets P_2 to 0 before each print of document 5, so every run starts clean. A test should give more than 60 entries and expect exactly two pages, the second being 1st-floor only. It should also check that 60 entries or fewer produce a single page.